`AddSegment` is hard to read and easy to break. Its local variables hold the opposite lookup's result: the one named "back" holds what `indexExtendSegmentFront` returns, and the reverse. The doc comment has to warn about this. The last guard also tests the same variable twice. A few nearby spots add clutter too: a string built up step by step in `info()`, and `(long)` casts in two `Array.Copy` calls. I want this code tidied so each name matches where its value comes from and each condition says what it means. The way segments are merged, prepended, appended or rejected must not change.

Today `AddSegment` first rejects overlaps. It then asks two lookups which existing segment the new block touches. The result of `indexExtendSegmentFront` goes into a variable called `extendSegmentBack`, and the result of `indexExtendSegmentBack` goes into `extendSegmentFront`. Every branch below uses those swapped names. The comments ("appends to the segment that ends at addr", "prepends… the segment start moves to addr") therefore contradict the names they sit beside. The summary has to admit that the names are swapped. That is a trap for anyone who edits this later.

The fix is to give each variable the name of the lookup it comes from and to rename every use to match. The branch that appends then works on `extendSegmentBack`, and the branch that prepends works on `extendSegmentFront`. Each branch's test flips to match, so it still picks the same real case. The appending branch still needs the index from `indexExtendSegmentBack` to be set and the other one unset. I could keep the old names and just sharpen the comment. But the comment is only there because the names are wrong, so renaming lets me delete that sentence from the summary.

The third guard reads `(extendSegmentFront >= 0) && (extendSegmentFront >= 0)`, the same test written twice. It was surely meant to check both indices. I must check that fixing it changes nothing. The first two branches already catch every case where exactly one index is set. So by the time the third branch runs, the variable it tests being non-negative means the other one is non-negative too. The branch already runs only when both are set and still throws "Not supported yet". Writing both variables makes that explicit without changing control flow. The case where neither is set still falls through to the code that adds a new segment, and I leave that part alone.

The other edits are small. `info()` builds an empty string, adds one expression to it, and returns it. Returning the expression directly gives the same text. In the chunking loop, `data.Length - copied_bytes` is cast to `long` before it goes to `Array.Copy`. The `size` argument in the sibling branch has no cast, so the int overload should fit there. I still need to confirm that `copied_bytes` is an int so the call stays unambiguous. In the read method, `addr - lSegments[i].address` is a `UInt32` difference. With the cast gone, C# should still choose the long overload, since `UInt32` converts implicitly to `long` but not to `int`. So behavior should be the same, but I want to check that the mix of argument types still compiles cleanly.

On edge cases: the underflow in the `UInt32` subtraction stays guarded by the "Adress not found" check before it, which I do not touch. The last chunk, where fewer than `size` bytes remain, still copies only what is left. Nothing outside this file should need changes, since no signatures move and no public names change.

Tests should fix the behavior before and after. Adding a block that ends exactly where a segment starts should move that segment's address down and put the new bytes first. Adding a block that starts exactly where a segment ends should add the bytes at the end and keep the address. A block that touches segments on both sides should still throw "Not supported yet". An overlapping block should still throw "Overlapping memory areas". `info()` should return the same formatted range and byte count. Reading back bytes at an offset inside a segment, and splitting data whose length is not a multiple of the chunk size, should give the same bytes as before.